When a cell's spin is triggered again before the current turn finishes, it ends up at the wrong angle instead of back where it started. A repeated spin request mid-turn should restart the same turn, so the cell always settles at its original rotation.

Right now BFRotateAnimator.AnimatedRotate saves transform.rotation as originalRotation on every call, resets lerpAmount to 0 and starts another Rotate coroutine. A second call mid-spin therefore takes a half-turned rotation as the new start. It also leaves the first coroutine running alongside the new one. Both coroutines share lerpAmount and both write the rotation, so the object finishes off its true starting angle.

My fix has two parts. I only capture originalRotation when lerpAmount has reached 1, meaning no spin is running. I also call StopAllCoroutines before starting a fresh Rotate, so just one coroutine drives the turn. I prefer restarting over ignoring the second call, because the caller asked for a spin and still gets a full one. The test spins once, advances 0.1 seconds, spins again, runs one more second, and asserts the rotation equals the starting one. I probably also need to check that lerpAmount starts at 1 or above, or the very first call won't save a start.